The axis-label drawing code in this chart control names its saved and rotated transforms "currentPoleMatrix" and "newPoleMatrix". These matrices have nothing to do with poles. They only rotate the y-axis title and the crowded x-axis tick labels. The names mislead anyone reading or maintaining the painting code. Please give them neutral names that describe their role. Rendering must stay exactly the same.

There are two places that rotate text. One draws the y-axis name rotated 270 degrees about the point (L, H). The other draws each x-axis label rotated 40 degrees about its draw point when labelSpacing is below 22. Both follow the same pattern. They save g.Transform into a matrix, build a new Matrix, call RotateAt, assign it, draw the string, and then restore the saved transform. Both name the pair currentPoleMatrix and newPoleMatrix. That "Pole" probably survives from copied code and suggests a meaning that isn't there. The honest description is simply the current matrix and the new matrix, so I rename them currentMatrix and newMatrix.

This is purely a rename of locals scoped to each using block, so nothing outside those blocks can reference them. I keep the using statements, the rotation angles, the MatrixOrder.Append argument in the label case, and the restore of the saved transform exactly as they are. The Font and brush disposal after the y-axis block stays the same too. A larger refactor into a shared helper for "draw rotated string" is tempting, since the two blocks mirror each other. However, they differ in angle, pivot and matrix order, and the request is only about naming, so I leave that alone. No test beyond confirming the control renders the same should be needed. A visual check of the rotated y-axis title and of the slanted x labels when spacing is tight would confirm it.